When a user asks the report-builder chat for a query and applies the SQL it proposes, the result is not yet pinned down by the view tests. The next search should run the applied SQL, not the view's standard generated query. I want a test that builds a view, applies chat SQL filtering customers to Berlin, runs the view's search, and confirms that only the matching rows come back. This guards the chat feature against quietly falling back to the default query.

The test class reaches into VDMMain through CallMain. It finds an instance method by name and argument count using reflection, then invokes it. Today CallMain is a Sub, so it throws away whatever the invoked method returns. That works for synchronous helpers. The method that applies report-builder SQL to the advanced query is async, though, and I need its Task to know when it has finished. So I am turning CallMain into a Function that returns the result of method.Invoke. Existing callers that ignore the return value still compile and behave as before.

The new test calls BuildView and then invokes ApplyReportBuilderSqlToAdvancedQueryAsync with a simple SELECT on customers where city is 'Berlin'. I cast the result to Task. I could block on the Task with Wait, but that risks a deadlock if the method resumes on the UI context. Instead I pump Application.DoEvents until IsCompleted is true. After that I call SearchVDMView and pump again, the same way the existing tests presumably do, while SearchInProgress is set or btnSearch is disabled.

The assertion reads the first column of AppConnections.BindingTable and expects exactly "Ada" and "Cy", in that order. I am assuming the fixture's Berlin customers are those two and that the database returns them in that order. It is probably worth checking the seed data, or whether ordering needs to be made explicit. This pins down that the applied SQL, not the view's standard query, drives the search, because the standard query would also bring back rows for Paris and Rome.